On the Free plan, the sync accounts panel shows each mailbox's receive switch even for the mailbox that isn't the active one on Free. That switch sits where a "Use … on Free" button should be, so the button can be hidden or confusing. The panel also wrongly calls a mailbox "Receiving paused" while receiving is still on, for example one watched with rest days that hasn't been checked in a while. On Free, the other mailbox should offer "Use <address> on Free" in place of its switch, and the paused message should appear only when receiving really is off.

The sync flyout, reached through the "Sync accounts" button and stored in the window's accountSyncFlyout field, builds one row per account. Each row has a ToggleSwitch tagged "acct-<name>" and probably, on Free, a "Use … on Free" button for the account that isn't the active one. As far as I can tell, the switch and that button sit in the same spot and both stay visible, so the switch shows even though Free can't act on it. The paused caption looks like it's based on something other than the receive setting, such as rest days, sync count or how stale LastSynced is, so a watched mailbox that is still receiving gets described as paused.

Hiding a control that users shouldn't reach seems better than disabling the switch, since a disabled switch still suggests Free could turn it on. For the Free account that isn't active, the row should show only the Use button with its switch collapsed. The active account keeps its switch. The paused text needs to follow the receive flag only. Rest days and an old LastSynced describe a watch schedule, not a pause. I'll check the row-building code, and any place the caption is rebuilt after a toggle, so that both paths agree.

The test seeds a profile with ann and ben. Ann gets RestDays 3, Syncs 4 and LastSynced ten days ago. Receiving is left on. The test opens the window and clicks "Sync accounts", then waits for the flyout to open and its content panel to become effectively visible. It asserts that ben's "Use ben@example.invalid on Free" button is visible while the acct-ben switch is not. It also asserts that the full receiving-paused sentence appears nowhere in the panel.